The scene tests for effects are noisier than they need to be. Every call that drives the engine repeats the `EngineHost.` prefix, so the timing sequences in each test are hard to read at a glance. The two auto-destruct tests are near copies that differ only in the deactivate setting. One mover test re-asserts things it has already pinned. I want these tests to read as plain step, run and click sequences, with the two auto-destruct cases folded into one parameterised test and the redundant checks dropped. Coverage should stay the same or get a little stronger.

Right now each test in EffectTests drives the fake engine through fully qualified calls: `EngineHost.Step()`, `EngineHost.Run(t)` and `EngineHost.Click(pos)`. These calls appear in most tests several times, and the qualifier carries no information because there is only one host. The sibling test classes for ads, gameplay and menus have the same pattern, so I want one convention across all of them. A static import of `UnityEngine.EngineHost` at the top of each file lets the bodies call `Step`, `Run` and `Click` directly. I prefer that to a set of forwarding helpers in `SceneTest`, because those would just duplicate the host's surface. One thing still needs a look: C# binds a simple name to a member of the class or its base before it considers a static import. If `SceneTest` ever declares a `Run`, `Step` or `Reset`, the unqualified call would silently go there. I'll check that before relying on it, especially for `Reset` in the gameplay tests.

The two auto-destruct tests set up a `CFX_AutoDestructShuriken` with a one-second particle duration. One checks that the object is gone after 0.9 plus 0.7 seconds. The other sets `OnlyDeactivate` and checks, after 1.6 seconds in one run, that the object survives but is inactive. They belong together as a theory over `onlyDeactivate`. Splitting the deactivate case into 0.9 and 0.7 gives the same total time, so the outcome should not change.

Merging also lets me tighten both cases. At 0.9 seconds I assert that the object is still active. Before, the destroy case only checked that it was non-null, and the deactivate case never checked the midpoint at all. At 1.6 seconds, existence should equal `onlyDeactivate`, and in either case the object must not be active. The tricky edge is asserting inactivity on something that may already be destroyed. Unity's implicit bool on a destroyed object is false, so `effect && effect.gameObject.activeSelf` short-circuits without touching the destroyed game object. `effect != null` likewise goes through Unity's overloaded equality rather than a plain reference check, which is what I want.

In the mover test, the position is checked at 0.1 seconds, at the end after another 1.05, and back in range after another 0.45. After that it ran 1.1 more seconds and asserted arrival at the end again, which repeats a check already made. The `y == 0` check adds little alongside the x range and the exact end-position equality. Dropping both shortens the test without losing what it pins down. The behaviour that matters remains: moving between start and end, reaching the end exactly, moving again afterwards, and the idle object only moving after `ForceStart`.

Everything else in the file is mechanical: the button-driven train, the time-scale curve, the wiggle settle, the shake, the hand motion, the zombie grounding, the demo wall spawn, the light flicker and the billboard mesh. The times and expected values stay exactly as they are. Only the qualifier goes, so none of those tests should change behaviour.

What the tests should pin down is unchanged apart from the auto-destruct theory. That theory now fixes that the effect stays alive and visible just before its duration ends in both modes. Afterwards, it must be destroyed when not asked to deactivate, or survive but be hidden when asked. The other test files need the same import and prefix cleanup so the whole suite reads consistently.